In the video appraise list, a review without pictures breaks the layout step after the picture loop. On the first review the grid reference is null. On later reviews it still points at the previous review's grid. Every review, with or without pictures, should lay out its own picture grid.

Right now _GridPic is assigned only inside the foreach over d.pictalk, through GameObject.Find on the review object's "Scroll View(pic)/Grid" path. When pictalk is empty the loop body never runs. The code after the loop then uses whatever _GridPic already holds: null if this is the first review, which probably throws, or the grid of the previous review, which gets the wrong layout.

The fix is to look up the grid once per review, before the loop, using obj.name, and take the lookup out of the loop. That makes the reference always belong to the current review. It also replaces one Find per picture with one Find per review. A null check after the loop would only hide the stale-reference case, so I'm not doing that. A test should cover a first review with no pictures, and a review with pictures followed by one without, and check that each grid touched is that review's own.